Command handlers for excerpts have to cast the command event's Parameters to an object array every time they read the target path or mode. The casts are noisy and easy to get wrong. Parameters should be usable directly as an indexed array, so handlers read cleanly and a mismatched type is caught at compile time.

Right now each handler reads the path with a cast such as ((object[])ce.Parameters)[0], and the export handler repeats that cast for the Length check and for reading the optional mode at index 1. That is probably because Parameters is declared as a plain object on the command event. The comment already says Parameters must be an object[] with the path first, so the contract exists but the type system does not enforce it. I am changing the declared type of Parameters on the event to object[], and then these handlers index it directly. I am not adding a helper that unwraps and validates, because the typed property does the same job without extra code.

The other files that set or read Parameters still need a look, since assigning a non-array will no longer compile. The mode still defaults to "1" when there is only one element. A test should check that an array of one element gives mode "1", that a second element overrides it, and that the path is read from index 0.